The solution no longer compiles. Many files import Lemonade namespaces that no project declares any more, such as Lemonade.Utility, Lemonade.Geometry and Lemonade.CollectionHelper, along with their Extension variants. Each of these imports fails to resolve. The build needs to succeed again while keeping a record of what was imported.

This file has using directives for Lemonade.CollectionHelper, Lemonade.CollectionHelper.Extension, Lemonade.Utility, Lemonade.Utility.Extension and Lemonade.Geometry. No file in the solution declares any of those namespaces, so the compiler cannot resolve them. Other Lemonade imports here do resolve and stay as they are: Lemonade, Lemonade.Mathmatics, Lemonade.Graph and Lemonade.Graph.Extension. The same dead imports appear across many other files, sometimes with Lemonade.Collection, Lemonade.CadSytemInterface or Geometry.Common/Object as well, so the fix has to be applied solution-wide.

I comment each directive out with a note saying no file declares the namespace, rather than deleting it. That keeps the old dependency visible in case a library that provides it comes back. The risk is code that actually relied on types or extension methods from those namespaces. Any such call sites will still fail and probably need a separate look. The build itself is the test: each file should compile with no unresolved-namespace errors.